The sprite name-label drawing still calls the font's text-drawing method through its old one-letter name `a`. Other call sites already use the descriptive `Draw`. This spot should match them, so the font API is consistent and readable, and the label renders exactly as before.

Inside the sprite-drawing branch that renders a name label, the code measures `sprite.label` with `Assets.ok.MeasureWidth`. It draws a box with `SpeechBubble.DrawBox`. It then picks `Assets.oj` when `sprite.isSelected` is true and `Assets.ok` otherwise, and calls that font's `a` to draw the label onto `BaseCanvas.o`. The arguments are the sprite's draw position offset by `num6`, plus anchor 17. Elsewhere the font's drawing method is being called as `Draw`, as in the page indicator code that calls `font.Draw`. That call site sits alongside a local rename of `num3` to `pageX`. So the font type probably now exposes `Draw` as the method name, and this remaining call to `a` has to follow.

I keep the selected/unselected font choice, the arguments and the anchor untouched. Only the method name changes. Any other remaining callers of the old name still need a search before the font's method can be treated as fully renamed. The thing to confirm is visual: labels for selected and unselected sprites should be positioned and coloured just as they were.